The help-file lookup code in the user interface is hard to read. In ProgramFilesDirectory, variables named after an ini directory actually hold the running assembly's path and folder. In HelpFileName, the current culture name and the country part taken from it carry an unexplained "antlr" prefix. There are also stray double semicolons, one there and one in UserPasswordPair's equality check. These make maintainers misread what the code does. Names should say what each value is, and the noise should go. No behaviour may change: the same help file must be picked for every culture.

ProgramFilesDirectory takes the location of the executing assembly, cuts it at the last backslash to get the assembly's folder, then cuts again to get that folder's parent. The locals are called iniDirectory and iniUserDirectory. Nothing about them involves an ini file. The real ini handling starts a few lines later in HelpFileName, where a path to TdmConfig.ini is built under common application data. Having "ini" names in both places invites someone to think the two are linked. I want names that describe the values: the full assembly path and the directory that contains it.

In HelpFileName, the localisation branch reads CultureInfo.CurrentCulture.Name, lowercases it, takes the first two characters as the language, and for Portuguese and Chinese takes two characters from index 3 as the country. Those values are stored in antlrCultureName and antlrCountry. The prefix is unclear and has nothing to do with the logic here, so I am dropping it. They become cultureName and country, which matches the existing comment that the value looks like "en-us". localeLangShortname and the helpFile* names already read well, so I am leaving them alone to keep the change small.

I am renaming rather than restructuring. The chain of character comparisons could be replaced by string comparisons or a lookup table, and the two cuts in ProgramFilesDirectory could use Path helpers. Either would change how edge cases behave, such as paths without a backslash or culture names shorter than five characters. It would also make the change harder to review. The goal is readability at zero behavioural risk, so every expression keeps its exact form and only the identifiers change. The same goes for the stray semicolons: removing the empty statement after `string ret = "";` and after `return false;` in UserPasswordPair.Equals changes no compiled behaviour.

Scoping is the one thing to check before renaming. C# rejects a local that shadows another local in an enclosing scope. The two antlrCountry declarations sit in sibling blocks, the Portuguese branch and the Chinese branch, so both can become country without clashing. I still need to confirm that no enclosing scope in HelpFileName already declares country or cultureName. I also need to search the method for any use of the old names outside the hunks I am editing, for example in the Spanish or other language branches between them. A leftover reference would fail to compile, so it would not slip through quietly. Even so, I would rather catch it up front.

Because the old names are locals, nothing outside these methods can refer to them. Callers of ProgramFilesDirectory and HelpFileName are unaffected. The UserPasswordPair edit is the same kind of tidy-up, and it is the only other file involved.

A test should pin down that help-file resolution is unchanged. Under cultures such as en-US, pt-BR, pt-PT, zh-CN and zh-TW, HelpFileName should give the same result as before. That covers the case where the localized file exists and the fallback case where it does not. ProgramFilesDirectory should still return the parent of the folder that holds the assembly. For UserPasswordPair, Equals with null or a non-matching type should still return false.